The stream director test does not cover one case. The player leaves an area and returns to it right away, so the area gets opened again while it is still unloading. That reopen must still go through. The area should end up fully loaded with its audio scene, and the director should not get stuck busy or drop the request.

The test StreamDirectorCancelsQueuedOpenAndGetsPastUnknownArea already checks three things. A close or stop before a queued load starts cancels that load. An unknown key logs "Scenes not found for: NoSuchArea" and loads nothing. The director then loads "Sea" anyway. Nothing yet exercises an open that arrives during an unload. That is the race I care about. An open that lands mid-unload could easily be ignored because the area still counts as loaded, or it could be lost when the unload finishes. I am extending this existing test rather than writing a new one, because the test leaves "Sea" loaded and the director idle, which is exactly the starting state I need.

The new steps go like this. I call CloseScene("Sea"), advance one frame with Engine.RunFrames(1), and assert director.isUnloading so I know the open really lands mid-unload. Then I call OpenScene("Sea") and wait with RunUntil, within the 300 limit, for isBusy to clear. Finally I assert that IsLoaded("Sea") is true and that Sea_Audio is loaded. I also assert Sea_Audio right after the first load, so the before and after states are both checked. The comment gets a clause describing this case.